The medical history code has awkward names that make it harder to read. The search method on the medical service history service is called SearchSearchMedicalHistory, with the word doubled. The private MOOP fetch helper is called GetGetMoopApi. Lambdas use throwaway parameter names like pro, pr and i even when they stand for claim options or cards. A variable holding a single back card is named in the plural. Rename these to clear, accurate names. Behaviour must stay exactly the same, including analytics events and search results.

Right now the view model's search handler logs a "medical_history_search" analytics event. It reads IsSelected from the ItemOptions entries whose Description is "1", "2" and "3". It collects the selected descriptions into RecordSearch.Claims and calls SearchSearchMedicalHistory with the formatted start and end periods, a ClaimTypesData and the selected member's code. The toggle command flips IsSelected and sets IsSearchEnabled to whether any option is selected. All of these lambdas name their parameter pro, which says nothing about the item. The service method name repeats "Search", and the MOOP helper repeats "Get". These are naming slips, not logic problems, so I only rename and leave every expression's logic unchanged.

The method rename crosses files. The interface declaration, the service implementation, its doc comment that refers to the method by name, and this call site all have to change together. Anything else that calls the method or mocks the interface probably needs updating too, and I'll search the project for the old name. GetGetMoopApi is private, so renaming it to GetMoopFromApi only touches the null-or-expired path and the fire-and-forget refresh inside the service. In the card helper, backCards becomes backCard because FirstOrDefault returns one card, and the loop variable becomes card. The null-conditional on the back image stays.

I'm keeping the analytics keys, the description codes and the FirstOrDefault lookups as they are. That preserves existing behaviour, including what happens when an option is missing. Tests should confirm that the event keys and values don't change, that Claims still holds the selected descriptions in order, and that IsSearchEnabled still tracks whether any option is selected. A full build is the main check that no reference to the old names is left.